The integrity-check routine for the game launcher's files stores the number of files in a variable named as if it were a dictionary size. The name misleads readers. It should say plainly that it holds the file count, with no change in behaviour.

Right now the routine reads latestGameLauncherFileInfos.Count into a local called dictSize. That value does two jobs. It bounds the loop that builds one integrity task and one FTESIntegrityCheckFileInfo per file. Later it is assigned to maximumCount for the progress-bar percentage. The name probably came from the nearby dicAllTasks dictionary, but the value is really the number of file entries, not the size of that dictionary. Someone reading it could easily mix the two up. I am renaming it to fileCount, which describes what it holds.

The variable is local, so only its declaration, the loop bound, and the maximumCount assignment need to change. Nothing outside this method refers to it. The loop bounds and the progress calculation stay exactly as they are. Because behaviour does not change, no new test is needed. Existing integrity checks and progress reporting should simply keep passing.